The post-build check hides the assistant's own mistakes. When it drops sketches that are someone else's deliberate work, it actually drops every under-constrained sketch finding, including sketches the assistant drew itself. So a sketch the assistant left under-defined never fails the check, and the user is told the build is clean when it is not. Only sketches the assistant did not draw in the document being checked should be set aside and counted. Its own sketches must still be judged. Tidy this part of the session so its naming matches the surrounding code.

Right now the check in AgentSession reads the active document through ReadChecksAsync. If no reading comes back, it falls back to an empty CheckReading titled "the active document". It then counts and removes findings using a single test: Kind == "sketch" and State == "UnderConstrained". The comment says the aim is to leave alone sketches SydaVik did not draw. The test never asks who drew the sketch, though. It filters on state alone, so an under-defined sketch the assistant created vanishes along with the foreign ones. That is the bug. The check exists to catch exactly that case, and today it cannot.

The fix is to decide by ownership. A finding is foreign when its Key begins with "sketch:" and OwnSketch(f.Key, read.Title) says the assistant did not draw it in this document. I use that same test for the count and for the filter, so foreignSketches matches what is actually removed. Passing read.Title matters because ownership is per document: a sketch with the same name in another file is not ours. I considered keeping the state condition and only adding the ownership test. But a foreign sketch is someone else's model whatever its state, so it should not produce findings at all. Dropping the Kind/State condition also means the count no longer depends on how State happens to be spelled.

There are edge cases. The fallback reading has no findings, so the count is zero and nothing is filtered. Findings whose keys lack the "sketch:" prefix pass through untouched. That relies on sketch findings actually being keyed that way, which I still need to confirm in the code that builds findings. If any sketch finding uses a different key shape, it would now be kept even when foreign. I also need to check how OwnSketch matches keys against the record of what was drawn. If the recorded names differ from the key text, for example by case or by the prefix, our own sketches would be treated as foreign and hidden again, which is the same failure in a new place.

Alongside this, I am renaming ExecuteOneAsync to ExecuteToolAsync and putting role before ui in its parameters. Every caller has to be updated to the new order. Since role is a string and ui is an IAgentUi, a missed caller will fail to compile rather than misbehave. The named argument to CallBridgeAsync changes from executing to pin, and it has to match that method's declaration. The two places that set it keep the same value, role != "side". Some using directives in this file look unused, and I am removing them. The compiler will tell me if any was still needed.

A test should check several things. A document holding one under-defined sketch the assistant drew and one it did not should report the first as a finding and count only the second as foreign. A foreign sketch finding in any state should be dropped. A sketch with the same name in a different document title should not count as our own. And a missing reading should leave foreignSketches at zero.